The destruction-event system reads the DestructionEvent singleton buffer while it creates request entities through the EntityManager. Those structural changes invalidate the buffer partway through the tick, which can throw or read stale data. Every event should be processed reliably each tick without that failure.

Right now OnUpdate takes the DynamicBuffer<DestructionEvent> from SystemAPI.GetSingletonBuffer, returns early if it is empty, and then uses entityManager to build request entities from it. Creating entities is a structural change. It invalidates any DynamicBuffer handle taken before it, so iterating events after the first creation is unsafe. The sibling system that sends destruction RPCs has the same pattern, so I'm fixing both the same way.

I'll rename the live handle to eventBuffer. The empty check stays on it, so empty ticks still skip allocating the connection array. After that check I copy the buffer with ToNativeArray(Allocator.Temp) into a `using` NativeArray named events, and the later loops read from that. Re-fetching the buffer after each creation would be clumsier. So would moving the work into an EntityCommandBuffer. A Temp copy is cheap and leaves the rest unchanged. I still need to check whether anything clears the buffer afterward, because that should go through a fresh handle. A test should queue several events and confirm that each one yields requests without a safety exception.